The solver no longer builds against the regenerated engine wrapper. The wrapper's enums now use upper-case member names, and the mix-source and by-reference options are defined there as values of those enums. The solver still uses the old Pascal-case names. It should compile again and keep the same behaviour: mixed model sources, JSON result storage, and by-reference responses.

Today the solver sets `resultDataStorage` to `DataStorageType.Json` and `responseFormat` to `ResponseFormatType.ByReference`. When the model is not handled by the other branch, it sets `modeler.ModelSource` to `ModelSourceType.Mix`. It also compares `resultDataStorage` against `DataStorageType.Json`, and only when they differ does it set `ResultDBFile`. The wrapper enums now read `FILE`, `STRING`, `MIX`, and `WORKFLOW`…`BY_REFERENCE`, so those Pascal-case references break the build. I rename them to `JSON`, `BY_REFERENCE` and `MIX`.

I am not adding aliases or mapping back to the old names. The generated proxies are the source of truth, and the new tests already use upper-case members such as `StatusCodeType.SUCCESS`. I keep the order that matters: `Model` is still assigned right after `ModelSource`, so the tracker callbacks see the right source type. The `ResultDBFile` condition keeps its meaning, and since storage stays JSON no .db path is set. I still need to search the rest of the project for other old-style enum names, and confirm that `DataStorageType` really defines `JSON`. A tracker-driven solve test should confirm that progress is reported and the result file gets written.